When a transaction takes a wire out of its diagram, the comments attached to that wire get detached, but only inside the wiring rule. VIs, diagrams and resource collections that want this behavior need to register it on its own, after the wiring rule. Without that, comments can stay attached to wires that no longer exist.

Right now the wiring batch rule detaches these comments itself. It looks for owner changes of a Wire from a Diagram that are valid, have a null new owner and a non-null old owner. For each one it finds the WireComment components of the old diagram whose AttachedWire is that wire, and calls Detach on them. Because this logic sits inline, no other model can reuse it. I'm moving it into a ModelBatchRule of its own whose ExecuteRule runs the same pass. The wiring rule will call the same internal static method, so the code lives in one place and can't drift.

Both rules may run on the same transaction, so a second pass has to be harmless. Detaching probably takes the comment out of the diagram, in which case the second pass finds nothing. That needs checking against what Detach actually does. A test should remove a wire that has a comment attached, run the wiring rule and then the new rule, and confirm the comment is detached exactly once and nothing throws. It should also confirm that comments attached to wires that are still in the diagram are left alone. Registering the new rule with the other models is a separate piece of work.